The beam class still tests collideWith against CollideType.PLAYER. The collision flags have been renamed so that the avatar's bit is now AVATAR. Beams aimed at the avatar need to keep full length and fade to 15% alpha as they did before, and the project needs to compile again.

This ray subclass overrides updateRayLength. When collideWith equals CollideType.PLAYER, it pins rayLength to rayMaxLength and skips the obstacle cut. Otherwise it defers to the base class. The fade-in also scales alpha by 0.15 for player-aimed beams. The enum member is being renamed to AVATAR across the project. The shoot-sound check and one of the scripting actions are moving to AVATAR too, so every reference to PLAYER here breaks. The fix is a straight rename in both places, with no change in logic.

I am keeping the equality comparison rather than switching to a bitmask test like the sound check uses. A beam whose mask includes AVATAR plus other bits would behave differently under a mask test, and that is outside this task. A test should check two things for a beam that collides only with the avatar: it stays at rayMaxLength past obstacles, and its alpha tops out near 0.15 while fading.